Guide files that begin with the usual XMLTV header, an XML declaration followed by a DOCTYPE line pointing at xmltv.dtd, are rejected outright, so the guide never loads. Such guides should parse like any other, since many providers emit that header.

XmlTvParser builds its XmlReader with DtdProcessing.Prohibit, so any DOCTYPE makes the reader throw XmlException. That includes the harmless SYSTEM "xmltv.dtd" reference that real XMLTV feeds often carry, and the whole guide is lost. I could switch to DtdProcessing.Parse, but that would start honouring internal entity declarations, which I don't want. I could also strip the DOCTYPE with string handling before parsing, but that is fragile. DtdProcessing.Ignore skips the declaration and nothing else. I'll keep XmlResolver = null and the MaxCharactersInDocument limit as they are.

One edge case changes behaviour. A document with an internal entity declaration but no use of it, like the current <tv/> test, now parses. A reference to an undeclared entity such as &x; still throws XmlException. So the CoreTests assertion needs to reference the entity. The parse fixture should carry the real prolog and DOCTYPE. ContentServiceTests' Guide fixture should carry them too, so the service path is covered.